The confirmation shown before restarting into the UEFI settings screen keeps its English wording in a separate constant, away from the Vietnamese wording it pairs with. This is unlike a plain bilingual call, and its comment adds nothing useful. Translators and reviewers should be able to read the English and Vietnamese texts side by side in one place. The message users see must not change in either language.

Right now OnRebootToFirmware builds the English warning in a local const string, rebootText, with a comment saying it exists only for readability. It then passes that name as the first argument to Loc.T, with the Vietnamese concatenation as the second. The effect is the opposite of readable. Anyone checking the translation has to jump between the constant and the call to compare paragraphs: the immediate restart warning, the BitLocker recovery-key advice, and the UEFI steps ending in "Restart now?". If Loc.T pairs are meant to be scanned or reviewed as literal pairs, a named constant probably also gets in the way of that, though I'd still need to check whether any tooling relies on it.

I'll move the exact same concatenated English literal into the Loc.T call as its first argument and delete the constant and its comment. Concatenating string literals folds at compile time, so the runtime text stays character for character the same, including the \n\n breaks and the arrows. Nothing else in the MessageBox.Show call needs to change. To verify, I'd confirm that the dialog text under both language settings matches what it showed before, and that "Restart now?" still closes the English text.